The ToDot2 formatter in PanelAutoUpgrade3 uses unclear local names. The currency prefix is spelled "dolar", and the suffix strings for K, M and B are called pone, ptwo and pthree. A reader has to trace each one back to its literal to know what it means, and the misspelling shows up in searches. Other panels and scripts share the same formatting code and have similar typos. The locals should have correctly spelled names that say what they stand for, so the formatting logic reads plainly. The output for every input length must stay the same.

ToDot2 takes a numeric string and branches on its length. Lengths one through three are returned with a "$" prefix. Lengths four through twelve are cut to a few leading digits, with a "." placed in them and a suffix of "K", "M" or "B" added. Anything else falls to a final else branch, and the comment says an empty string also lands there. The literals sit in locals named dolar, dot, pone, ptwo and pthree. Nothing about the behaviour is wrong here. The problem is only that the names are misspelled or opaque. pone, ptwo and pthree say nothing about magnitude, so checking that the seven-digit branch really uses "M" means looking back at the declarations.

I'm going to rename the locals in place: dolar becomes dollar, and pone, ptwo and pthree become thousand, million and billion. dot already reads fine and stays. I considered going further and folding the nine near-identical branches into one computed path. The code does invite that: the digit locals three through six are declared in the longer branches but are mostly unused, and the shape repeats every three lengths. But a restructure changes how truncation is expressed and invites off-by-one mistakes. It should be its own piece of work, with tests written first. A pure rename cannot change output, so it can go in safely alongside the matching edits elsewhere.

The edge cases stay where they are. The empty-string fallthrough and whatever the final else returns are untouched, and I won't alter them as part of this. Every concatenation must point at the same literal it did before. dollar replaces dolar in each branch, thousand goes in the length four to six branches, million in seven to nine, and billion in ten to twelve. One slip, such as swapping million and billion, would compile but silently break the display, so that is the thing to check carefully.

The same ToDot2 body exists in PanelUpgrade1 and PanelUpgrade3, and those need the identical rename so the copies stay in step. DateTimeScript and OfflineMoneyScript both have a local misspelled minutrFromMinute, used in the totalMinutes sum. It gets corrected to minuteFromMinute in both declaration and use, with no change to the arithmetic. Other panel scripts probably carry copies of the same formatter too, and they still need a look so the naming is consistent across the project. Since these are locals, nothing outside the methods refers to them, and serialized fields are unaffected.

A test should pin the current output for one representative input at each length from one to twelve. For example, a four-digit input gives "$" plus its first digit, a dot, the next two digits and "K". A seven-digit input gives the "M" form and a ten-digit input the "B" form. The test should also record whatever an empty string currently produces, so the fallthrough stays fixed. Running that test against every ToDot2 copy before and after the rename confirms that nothing changed.